This configuration file imports namespaces it doesn't use, and some of them are outside its assembly, such as `model` and `TorsaNor.HostedEngine.Security.Cmi5`. The configuration code should compile with only the namespaces it actually references. That trims its coupling and keeps the build working as those external namespaces move away.

The file in `TorsaNor.ScormContentPlayer.Logic.Configuration` imports `model`, `TorsaNor.HostedEngine.Security.Cmi5`, the `LookAheadSequencer`, `PackageProperties`, `Player.Behaviors`, `Security` and `TinCan.Statements` namespaces. The types the file relies on probably come from `Newtonsoft.Json.Linq`, `Caching`, `TinCan.Implementation` and `TinCan.StatementPipe`, so I keep those and drop the rest. Related files are being trimmed the same way. Types such as `AuthorizationContext`, `Asserter` and the cmi5 statement-type markers now exist inside `Logic` itself. So the HostedEngine and `model` references have nothing left to point at for this code.

The risk is an identifier that still resolves only through one of the dropped namespaces, possibly an extension method or an attribute. I need to check each remaining type name in the file before trusting it. If one does fail, I should qualify that single reference rather than restore a broad using. The test is simply that the project builds cleanly with the imports gone, and that existing configuration tests still pass unchanged.